The score and scenario file object models still build against the Silverlight 5 Liquid Technologies runtime. That keeps them from being used in a regular .NET Framework 4 project. The generated types need to compile and behave the same on the full .NET runtime instead.

IScoreType, like its siblings such as IMetricPerformanceType and ILogItemConditionType, imports LiquidTechnologies.Runtime.Silverlight50. It extends that runtime's XmlObjectInterface and its own ICloneable. There is also a `using ScoreFileLib;` whose purpose is unclear, since these types already live in Zalrevel.ScoreFileLib. Moving to .NET 4 means swapping the namespace to LiquidTechnologies.Runtime.Net40. The Net40 runtime probably has no ICloneable of its own, so I point the interfaces at System.ICloneable and qualify it fully, since System is imported elsewhere and the bare name is ambiguous. I drop the stray ScoreFileLib import rather than keep a dangling reference.

This has to be applied consistently to every interface and class in both libraries. For CompositeViewItemType and ConditionType that includes turning the Conversions and WhitespaceUtils imports into `using static` and removing System.Windows.Browser. Implementations need a look to confirm that Clone matches System.ICloneable's object-returning signature. A round-trip load, save and clone test on a sample score file would pin this down.